The ranking row cell compares dungeon types by casting both sides to int before comparing against GoldDungeon, which is noisy and hides that the comparison is between enum values. Please tidy these checks so they read as enum comparisons. The shown label and which entry button appears must not change.

In the ranking cell, two conditions cast to int before comparing against HDDefine.DungeonType.GoldDungeon. One is the row's mDungeonType, which decides whether the label shows floor plus party level or the floor alone. The other is DataManager.instance.mNowViewDungeon, which decides whether GoDungeonButton or GoDungeonLockButton is shown based on mUnlockFlag. C# allows relational operators directly on values of the same enum type, and they compare the underlying integers. So dropping the casts keeps the exact semantics and makes it clear that both sides are the same enum.

I'm assuming mNowViewDungeon is typed as HDDefine.DungeonType. If it were an int, the comparison without a cast would not compile, so I should check its declaration. The comments still say "below 5" and "first five types", which probably matches GoldDungeon's value, but they are not affected. A test could check that a dungeon type just below GoldDungeon and GoldDungeon itself still take the same branches as before.